The closed-levelling-route scene manager is hard to read. Every listener registration wraps the handler in an explicit delegate construction, which adds noise and forces an extra events import. The result-label builder copies the label into throwaway locals just to append a line. Please tidy this so listener wiring and label building read plainly. Button, toggle and input behaviour must stay exactly as it is, and so must the exact text and colour markup of the result summary. This is a readability cleanup only: no user-visible change, and easier to maintain afterwards.

Right now GameManager321 registers every handler by building the delegate by hand: new UnityAction(this.addBtnClicked) on the add button, and new UnityAction<bool> or new UnityAction<string> around the settings handlers given to popItems[0] through popItems[4]. The same pattern repeats where the bottom button is rewired to shrinkBtnClicked, extendBtnClicked or back to addBtnClicked, and where popItems[1] gets settingsToggles2Changed back after the "请在输入数据时修改此参数" alert. Those constructions are the only reason the file imports UnityEngine.Events.

C# method group conversion makes these wrappers unnecessary. Button.onClick.AddListener takes a UnityAction, so passing this.addBtnClicked compiles to the same delegate. The popItems addListener overloads also need a look. I expect there is a bool overload and a string overload. The handlers have fixed parameter types (settingsToggles1Changed takes bool, settingsInputs1Ended takes string), so overload resolution should pick the same overload the explicit wrapper picked. If there turns out to be a clash between overloads, the compiler reports it, so nothing changes silently. Once no UnityAction remains in the file, I can drop the using for UnityEngine.Events.

One thing to check is RemoveAllListeners. Some code might remove one listener by delegate identity. Here every rewire first calls RemoveAllListeners (or popItems[1].removeAllListeners()), so identity doesn't matter. A method-group delegate is also equal to an explicitly built one anyway.

In outputResultLb, each append does "Text textN = this.resultLb; textN.text = textN.text + ...". That is just a long form of this.resultLb.text += .... Compound assignment on a property reads the getter once and calls the setter once, the same as the temp-variable form, and resultLb is a field whose reference doesn't change between the read and the write. The strings have to stay character for character: "线路名：闭合水准路线", the known-height line built from hItems[0].levelPoint, the misclosure line showing fh × 1000 with " < " when isfhInRange() is true and the <color=#ff0000ff> wrapped " > " line otherwise, and then either the total distance line or the station count from cal.stations.Length depending on SettingParas.isInputDistance. The existing comments about the known height and millimetre units still apply and stay where they are.

I'm deliberately not going further. I could extract a helper for "clear and set the add button handler", since that pattern appears three times, or build the label with a StringBuilder. Both change the shape more than a readability pass should, and the rewire comment already explains the intent. Keeping the statements one-to-one makes this easy to review as behaviour-neutral.

There's little to test automatically. The compile is the main check, especially that the bool and string addListener overloads still resolve. By hand, I'd confirm that the add button still adds rows in input mode, becomes extend in small result mode and shrink in the wider mode, and that a single click fires one handler only. Toggling the distance setting during a non-input mode should still show the alert and restore the toggle without firing the handler again. The result label should match the previous output exactly for both an in-range and an out-of-range misclosure, and in both distance and station modes.